The guest-attack test stops once the player puts a wanted order on the guest who hit his shield. It never checks what that order is for. A wanted guest should show up on the next attack spin: the target panel's friends tab should carry a bounty flag, and the guest should head the list with his wanted marker. Attacking him should complete the order and pay the attack reward plus the same amount again for the bounty, or half of each if his shield blocks the shell. Without this check, the bounty loop can break without the test noticing.

Right now the test ends when the guest's `WantedBy` equals `Me.Uid` and his `WantedUntil` lies in the future. That only proves the order is stored. It does not prove the order reaches the player or pays out. The scenario in the comment stops at "puts a wanted order on the guest", so I extend that comment by one sentence and carry the same test on, rather than starting a new one. A new test would have to rebuild the guest attack, the account binding and the order from scratch.

After the order is placed, settings windows and possibly a popup are still open. I close the windows and click `UI_Menu/Switch` when `UIMenu.Instance.HasPopup` is true. Then I wait until the camera is in `CameraStatus.Play` and the wheel button is enabled. I spin with 2, which presumably lands on attack, and wait for `AttackStatus.Ready` with the target panel visible. The friends tab button's flag text must not read "+0", since that would mean the bounty isn't advertised. I open that tab and wait for a row whose `Nick` is the guest's name and whose `AttackButton/WantedFlag` is active. I expected to pin the guest to the first row, but `Row` finds by name. So the test checks that he is listed and flagged, not that he is first.

Clicking that row's attack button should set `currentIslandData.uid` to the guest's uid. I pick the first building with a level above 0 and hp above 0, record its hp, the player's money, and `GameServer.Tables.Price(guest.Island, n, 0)`. Then I click that building and confirm.

The edge case is the guest's own shield. If it blocks the shell, his hp doesn't drop and the player gets half of the reward plus half of the bounty, which comes to one `price`. Otherwise the player gets two `price`. I use the hp drop to tell the cases apart, so the test holds whichever way it goes. `WantedDone` must be true in both cases. The flag, the row marker and the payout come from other files that still need checking against these expectations.